Two job test classes each carry their own copy of the same `Switches` fixture. It starts one switch that takes the UDP login and TFTP and one that only takes SCP (the latter started with `-auth 6`), starts the program with a device address list, passes the evaluation, and then disposes all of it. The copies differ only in addresses, hall names and device lists. Every change to this setup has to be made twice, so the copies drift easily. I want the setup defined once and both fixtures to keep working exactly as they do now.

Each test class has a nested sealed `Switches : IDisposable`. It builds switch A with TFTP, `-life 0`, and switch B, which is SCP-only with `-auth 6`. It builds a `RunningProgram` from a device array and calls `PassEvaluation` in the constructor. `Dispose` disposes the program first, then A, then B. One class uses 127.0.7.4 and 127.0.7.5 with "Halle 4" and "Halle 5". The other uses 127.0.7.2 and 127.0.7.3 with "Halle 1" and "Halle 2", and it adds a `Nobody` address to the list. The MAC is typed out by hand each time, and it always ends in the last octet of the address, zero-padded to two digits.

I'll move this into one abstract `TwoSwitches` base. Its constructor takes the TFTP address and name, the SCP-only address and name, and the device list as `params`. Both nested `Switches` classes stay sealed and keep their names, since the test classes already refer to them. Each one shrinks to a single constructor that passes its arguments to the base. The fields `A`, `B` and `Program` stay internal, so the existing test code still reads them unchanged. I'll derive the MAC from the last octet of the address instead of passing it in. That keeps the constructor shorter and cannot drift from the address. It does assume the octet has at most two digits, which holds for every address in use. The device list stays explicit and is not built from the two switch addresses, because the lists differ between the classes and each has extras. The dispose order stays program first, then the switches.

No test pins down the fixture itself. The existing job tests should pass unchanged, and they are what confirm that the derived MACs and the flags are the same as before.